Expression-based getters and conditions in Mod_TypeReflectionManager depend on a separate ExpressionUtility copy under an unclear namespace. Expressions starting with a prefix character should be parsed by Odin Inspector's own expression utility, so this code no longer needs that separate copy.

Two places in Mod_TypeReflectionManager parse an expression. One is when getterName carries a prefix character. The other is when tarCondition does. Each strips the first character with Substring(1) and passes the rest, along with parentObj.GetType(), to Decrypt_OdinInspector.ExpressionUtility.ParseExpression. Then each checks errorMessage. The name Decrypt_OdinInspector is unclear, and it ties this code to a separate utility when Odin already provides one. I will point both calls at Sirenix.OdinInspector.Editor.Expressions.ExpressionUtility.ParseExpression and keep the same argument list and error handling.

I use the fully qualified name rather than a using directive so the call cannot resolve to another ExpressionUtility. I still need to confirm that Odin's signature and return type match how tarDeter is used. That type sits in an Editor namespace, so I must check this code only compiles in editor assemblies. Other references to the old namespace probably need the same change. A test should parse a member getter and a condition and confirm the values and error messages stay the same.